Headsets paired to a dongle need to be updatable over the air through the new device-matching code. That code builds the updatable device from just the dongle and the child, with no factory in hand. Today the OTA updatable device requires a firmware updater factory. It also reports its protocol id as a bare int, while matching works with typed protocol ids. Both should line up.

OtaUpdatableDevice takes the child FwuOtaDevice, the parent FwuDevice and an IFirmwareUpdaterFactory, all three required. It exposes FirmwareUpdateProtocolId as an int read straight from ChildDevice. The new ChildMatchingDevice calls new OtaUpdatableDevice(child, dongle) with no factory. Its FirmwareUpdateProtocolIds also builds a list of FirmwareUpdateProtocolId from child.FirmwareUpdateProtocolId, so the device layer and the child now speak the typed id. I make the factory parameter default to null, as UsbUpdatableDevice also does. I retype the property to FirmwareUpdateProtocolId so it passes the child's value through unchanged.

Defaulting to null means any path that uses firmwareUpdaterFactory without a factory supplied will fail with a null reference. I still need to check how this class gets its updater and guard against or resolve a missing factory. Any other consumer of IUpdateableDevice.FirmwareUpdateProtocolId that compared against ints needs a look. A test should build the device without a factory, check that the protocol id matches the child's, and cover getting an updater when no factory was given.